Relation exports break when a customer's name, street or city contains a double quote. The quote lands unescaped inside a quoted CSV field, so the importing accounting package splits or misreads the row. Those fields should come out as valid quoted CSV, keeping the quote characters, so that relations with such names import cleanly.

The relation export builds each row by string concatenation. It wraps Code, Name, Street plus HouseNumber, ZipCode, City, SearchCode and the other fields in literal double quotes and separates them with commas. Nothing escapes the values. A name like `Bakkerij "De Korenaar"` closes the field early, and the rest of the row shifts. The standard CSV rule is to double any embedded quote, so I'll apply `Replace("\"", "\"\"")` to Name, Street and City. I'll use `?.` so a null value still comes out as an empty string inside the quotes, just as it does now. I'm not pulling in a CSV library, because the row layout is hand-tuned per target and a small inline escape keeps it unchanged. The other fields are probably codes or numbers, so I'm leaving them alone for now.

The same unescaped pattern appears in sibling exporters: the semicolon relation export, the relation-only exports, the Exact booking lines with Description, and `CreateFormattedValue`. Each needs the same doubling. A test should export a relation whose Name, Street and City contain quotes and check that every quote is doubled and the field count is unchanged. It should also check that null values still produce empty quoted fields.